In the course-date edit form, a booked assistant appears in the assistants grid with its "Zugeordnet" box ticked. Unticking that box should remove the assistant's booking for that course date from the database. Nothing in the test suite checks this today. A regression here would leave stale assistant bookings behind, so the person keeps showing as assigned to a date they were taken off. I want an automated test that opens the edit form for a real course date with a booked assistant, unticks the assistant, and confirms the booking no longer exists in the database.

The edit form, MyAppEdit, is built from a SchedulerControl, an appointment and a SchedulerStorage. It is populated through loadForm, which takes the appointment, the course leaders, the tblKursTimeline date, the assistants as a BindingList of courseLeader items, and a flag. The assistants show up in the grid named dGVAssistenten, and each row's "Zugeordnet" column says whether the person is assigned. The production code probably already reacts to that tick by adding or deleting a tblNMKurseTeilnehmer row with Assistent set. The deletion path is what I want pinned down, and I still need to check how the form finds the booking. The test class already has helpers for this kind of UI work: Standort, Raum, MitDialogen, Zeige, Feld, Ankreuzen, and start.AusDerDatenbank.

For the setup I persist a real location and room, a tblKursTimelineMainEntry, and a tblKursTimeline date starting three days ahead at 9:00 for one hour. I also persist a tblTeilnehmer flagged CourseLeader and a tblNMKurseTeilnehmer that ties the participant to that date with Assistent true. The form probably resolves existing assistant bookings through centralTempDataStore's xpKursTermineLeiterIntern instead of querying the database. So I add the booking to that collection too. If I skip that, the form may never find the booking to delete, and the test would fail for reasons that have nothing to do with the behaviour.

I drive the form through the real grid rather than calling a handler directly. The behaviour lives in the grid's cell-change wiring, and a direct call would skip it. The scheduler storage gets a resource mapping on IDtblStandortDetails, with the room as its only resource. I add an appointment whose start, end, subject and resource match the stored date, so the form sees a consistent pairing. I hand the assistant over with Zugeordnet true and pass an empty list for course leaders, which keeps the test down to one row. The form is shown inside MitDialogen so any confirmation dialog is answered rather than blocking. Then Ankreuzen toggles row 0, "Zugeordnet".

The assertion runs after the form and control are disposed. It goes through a fresh session from start.AusDerDatenbank and looks up the booking by AutoIDNMKursTeilnehmer, expecting null. Using a fresh session matters: the default session could still hold the object in memory and hide whether the delete actually reached the database.

One edge case is that toggling might only mark the row and wait for a save button. If the delete turns out to be deferred, the test must go through that save step too. I expect the test to show it. No production code should need to change for this.